The vertical text alignment enum is misspelled "Ailgnment", and the typo has spread into ChangeTextAlignmentMessage, view-model properties, a relay command name and tests. Its horizontal counterpart is spelled correctly. The API should be spelled consistently as "Alignment" everywhere, so it reads correctly and can be found by search.

ChangeTextAlignmentMessage takes a VerticalTextAilgnment and a HorizontalTextAlignment and exposes them under those names. The misspelling starts at the enum in Cyrerio.Common.CommonEnum and spreads from there. TextLayerMenuViewModel has a backing field, a property and OnChangeVerticalTextAilgnmentCommand with the typo. TextLayerViewModel has a field and property, and its message handler copies the value across. The label view uses nameof(TextLayerViewModel.VerticalTextAilgnment) as a switch case and as the initial ApplyStyle key. A test calls the command and asserts on the enum.

The only real fix is a full rename. Keeping an alias would leave the wrong name in the public surface. The view's switch uses nameof, so it follows the rename without breaking. The enum members themselves don't change, so the Enum.TryParse calls on member strings like "Bottom" still work. XAML bindings or CommandParameter references to the old property or command names would fail silently at runtime, so those probably need a separate search. The existing menu test should keep passing once it uses the new command and property names.